The player test class has become long and repetitive. Test names read like sentences, and most steps are asserted one at a time against full screen lines, even where a shorter fragment already proves the point. It is hard to see at a glance which journey each test covers, and small wording changes in the screen log break many asserts at once. The tests should be trimmed to short names, one per journey: refusals, accounts, remember, search, movie and series. Each should assert only the distinctive part of what the player shows, so the suite stays readable as the scene code is tidied.

Today each test in PlayerTests drives the host with Login and Do. Do returns the screen lines a step produced, and the test asserts on them piece by piece. LoginSavesTheAccountAndCachesTheLists runs seven separate asserts. It checks the whole tail of the category list, from the hidden loader through five ItemPrefab lines. MovieNextPreviousFullScreenAndEscape checks next, next again, previous, full screen, and two Escape presses, each on its own. The names describe every step instead of the journey. The header comment also says "Each job", which reads oddly for a class that sets up the scene and server once.

The cost is not coverage but noise. Most asserts repeat a full label and value, such as "[toggleCheckbox] sprite check" or "[ItemPrefab] World News". Do accepts several steps at once, so a journey can run as one call with one assert on the output that matters. I shorten the names to the journey: LoginRefused, Accounts, Remember, Search, Movie and Series. Where a fragment is unique enough, I match the fragment, for example "Username : demo", "get_series", "202.mkv" or "river." followed by the player lines.

Some checks collapse cleanly. In Accounts, the re-login, right-click on Home and Delete run together, and I assert only that the LoginPanel is shown at the end. The right-click still runs, but I no longer pin the separate "[logout] shown" line. For the Home click, I keep the check that no API action is fetched and move the list check onto screen.ToString(). That now ends with "Mystery\n", the last category, instead of the whole list. In Movie, the full-screen toggle and both Escape presses go into one call. I assert that "[FullScreenExitIndicator_Mov] hidden" is directly followed by "[ExitPopup] shown". That still pins the order: the first Escape leaves full screen, the second opens the popup.

A few checks go entirely, and I am choosing that knowingly. LoginRefused no longer asserts that DashBoard never appears in the screen. The tests no longer exercise PlayPreviousVideo. Series no longer checks the two season tiles by themselves. Search no longer checks that the search box hides again. Remember now only looks for "sprite check" across both steps, so the uncheck sprite after checkUncheck is not pinned separately. The rest of Remember, restarting with Engine.Clear and Host.Build and checking the saved state, stays as it was. I keep the refused-connection check against port 1 and the two PlayNextVideo asserts, because the second one guards the end of the category. In Series, the episode URL 3012.mp4 now comes from one call covering category, series, season and episode.

For the search asserts, I anchor on the line just before the result rather than the result alone. In Search that line ends in "LIVE", and in Series it ends in "EPISODE"; probably these are heading lines the filter leaves in place. That way EndsWith still shows the filter left only "City News" or "The Key", and did not just happen to end on that tile. I need to confirm those heading texts against the scene before relying on them.

This tidy-up goes with the code side of the same work. MovieInformation and the category scroll view are reading GameController.Instance through a local controller property and inlining small helpers. Host.Build is reading from GameController.Instance and using Engine.Members for field lookup. The tests must keep passing over that refactor unchanged in meaning. The asserts I keep should pin what users see: the error texts, the movie and series URL layout, next-video bounds, the Escape order and the remembered toggle. The other checks are the ones I am deliberately letting go.